The popup controller declares each of three popup methods twice: the buy-with-gold popup, the not-enough-gold popup and the info popup. In each pair, the shorter version only forwards to the longer one with a null callback. This adds noise and means two signatures to keep in step. I want one declaration per popup, where the trailing callback can still be left out. Every existing call site must behave exactly as it does now.

Today `ShowBuyItemGoldPopup(int, Action)` and `ShowBuyItemNoEnoughtGoldPopup(int, Action)` do nothing but call their three-argument versions with `b2` as null. `ShowInfoPopup(string)` calls `ShowInfoPopup(string, Action)` with `b1` as null. None of the short overloads has logic of its own, so a default value of null on the trailing `System.Action` parameter gives the same behaviour with a single method body. I prefer that to keeping the wrappers. The default is a compile-time constant, null, so C# accepts it. Existing calls with one fewer argument still compile unchanged, because the compiler fills in null just as the wrapper did.

One thing needs a look before I commit. Some scene or prefab may bind `ShowInfoPopup(string)` or one of the two-argument buy methods through a UnityEvent in the Inspector. Those persistent listeners match exact signatures, and a method with an extra optional parameter probably no longer shows up as a match, so such a binding would silently drop. Code that finds these methods by reflection or passes them as method groups to a delegate type would break the same way. If any of those exist, that overload has to stay. A test should call each popup both with and without the trailing callback. It should check that the omitted callback ends up null and that the rest of the popup state matches what an explicit null produces.